The codebase still uses the old ObbeNo root namespace for its own projects, such as DataAccess, Domain, MasterService, SlaveService, MigrationInterface and MigrationService.Common. These need to move to the PoweredBy root so the product is consistently branded. Every file must end up with matching namespace declarations and using directives so the solution still compiles.

This file is the master service's dependency bundle. It declares itself in ObbeNo.MasterService.Dependencies and imports a dozen ObbeNo.* namespaces: repository interfaces, domain interfaces, email notifications, events, migration history, schedule migration, utils, report, Redis heartbeat, and the migration interface and common packages. Since the whole ObbeNo root is being renamed, every reference here has to become PoweredBy with the same sub-path, and the namespace declaration has to become PoweredBy.MasterService.Dependencies. The coordinator imports PoweredBy.MasterService.Dependencies, so any file left behind breaks the build. I'll keep the MelveVia.Grpc.Common.Interfaces import as it is, because that third-party gRPC namespace is not part of the rename.

It's a mechanical rename, but I still need to check the wider codebase. Fully qualified references like ObbeNo.Domain.ConfigurationManagment.ConfigurationPreprocessor in the coordinator need the same treatment, and so do using aliases such as ServiceConfig. Other files also move MelveVia.Migrate.* to mireza.*, so that rename probably has to be applied consistently too. Strings that carry type names, such as serialized type names, NLog config or NServiceBus message routing, probably need a look as well. A clean build plus the existing tests should confirm that no ObbeNo reference remains.